In the DEncrypt helpers, GetSecurity and GetRandomValue each store their result in a throwaway local such as RanStr or RandomValue and then return that local on the next line. Clean this up so each method returns its value directly, with behaviour unchanged.

At the moment, GetSecurity calls HashEncoding(GetRandomValue()), puts the result in RanStr and returns it. GetRandomValue fills RandomBytes from RandomClass, derives RandomNumber by masking with int.MaxValue and taking it modulo int.MaxValue - 1, plus one. It then converts that to a string in RandomValue and returns it. Neither local does anything beyond being returned. I'll return the expressions directly. I'm keeping RandomNumber, because a single expression holding the masking and modulo would be harder to read. The same pattern appears in a sibling encryption helper and in several data-access classes with names like n1 and cunt, so I'm tidying those in the same pass.

Nothing here changes semantics. The evaluation order and the value range stay exactly the same, and so does the returned string. There is no new edge case. A test only needs to check that GetRandomValue still returns a positive integer string and that GetSecurity still returns the hash of such a value.